Several gameplay scripts carry redundant noise that makes them harder to read. It includes rebuilding a vector field by field before passing it on, extra parentheses around call arguments, and loop headers that declare a throwaway bound variable. The code should be tidied without any change in behaviour.

In CutManager, the dotted-cut panel is placed by calling MainCamera.WorldToScreenPoint on a new Vector3 built from the x, y and z of posToCut[0]. Since posToCut[0] is already a Vector3, this only copies a value type. Passing posToCut[0] directly gives the same screen position and reads more clearly. The same pattern appears elsewhere and is cleaned up in the same pass. BreakEgg copies Hit.point into a temporary and rebuilds it before adding Vector3.up. InventoryFiller wraps GetIngredient calls in extra parentheses. PanManager's loops declare i = item.count just to use it as the bound.

The one point worth checking is that the PanManager loops now re-read item.count on every iteration instead of caching it. That matters only if the loop body changes item.count. The bodies instantiate prefabs and add them to CurrentCooked, so this probably holds, but I'll confirm it. No new test is needed. Existing behaviour should pass unchanged: the panel sits at the same screen point, and the same number of pieces spawn.